In checkKeyTypeExists, the local result variable is named `flag`, which says nothing about what it holds. The method should read clearly as returning whether a folio item pay object exists for a key type and folio mode. Its behaviour must stay exactly as it is.

checkKeyTypeExists starts with a local `flag` set to false. If htFolioItemPayObjects contains the keyType, it calls getFolioItemPayObject(keyType, folioMode). When that returns non-null, flag is set from ContainsKey(keyType), which is true on that path. Otherwise flag stays false. The name `flag` hides the meaning, so anyone reading has to trace every branch to see that it means "an object exists for this key and mode." Renaming it to `exists` makes the return value obvious at a glance.

I could also collapse the nesting into one boolean expression, or drop the redundant second ContainsKey call and the explicit else that assigns false. Either would change the method's shape and make a pure readability edit harder to review, so I am keeping the control flow as it is and renaming only. The variable is local, so nothing outside the method needs to change. Existing behaviour tests should still pass: false for a missing key, false when the lookup returns null, and true otherwise.